The item-builder code in the LayerManagerUI views uses local names that say little about what they hold. A CheckBox that is only a coloured stripe is called markTag. A TextBlock that shows the option or table name is called textBinding, though nothing is bound. A brush is called col, and a parameter is just str. Anyone reading or reviewing these view methods has to work out each variable's role from how it is used. I want these names to describe what the objects are, and to match across the sibling views, with no change in what the UI shows or how it behaves.

In this view, the method that builds a list item makes a narrow CheckBox. Its Name comes from NameParserExt.WriteName("CheckBoxTableItemColor", ...) and its style from the "ToggleButton_ListBoxItem" resource. It gets the brush that GetColorBrushByTableType returns for optionItems[index], a width of 4 and IsChecked false, and it is docked left. Next to it goes a TextBlock named Element_textBlockHeader_{index} that holds the option text with a left margin of 5. Both go into dockPanelHeader. GetColorBrushByTableType compares its string argument with "Number", "Bool", "Text", "Dropdown" and "Element", and falls back to Transparent. The logic is fine. The trouble is purely in the names. markTag hides the fact that the checkbox is a colour marker. textBinding suggests a data binding that does not exist. col and str carry no meaning at all.

I am renaming locals only: markTag becomes colorMarker, col becomes tableBrush, textBinding becomes nameTextBlock, and the parameter str becomes optionName. I am not touching the control Name strings. "CheckBoxTableItemColor" and "Element_textBlockHeader_" are how elements get found again by name elsewhere, probably through NameParserExt, so changing them could break lookups. I also leave the resource keys and the compared option strings as they are, because the doc comment warns that those display strings must stay in sync with optionItems. I thought about collapsing the if/else chain into a dictionary or switch while I'm here. I'm keeping it a pure rename so review stays trivial and behaviour cannot drift.

The same markTag/textBinding pattern shows up in the sibling views. One of them also has an isHided flag in IsHidedByFilter, and another has table_db and partNameTextBlock. I'll rename those in the same sweep: isHidden, colorMarker and nameTextBlock in the first, and tableAtIndex and tableNameTextBlock in the other. That way the three views read alike. The method name IsHidedByFilter itself has callers that would need checking, so I leave it for now. None of these renames cross a method boundary, so nothing outside the edited methods should need to change, apart from a quick search for stray references.

Since behaviour must stay the same, the tests that matter are existing ones, or small checks of the built item. The marker's Name should still come out of WriteName for the index. It should keep width 4 and the brush chosen for each of the five option strings, with Transparent for anything else. The text block should keep its Element_textBlockHeader_{index} name, its text and its margin. A successful build plus those checks shows the rename is purely cosmetic.